The host's Settle waits for two quiet frames in a row only because a scene released for activation loads one frame later. That extra frame adds run time and a little simulated time to every settled step. Settle should stop on the first quiet frame, with pending scene loads still counted as unfinished work.

Settle runs frames until two frames running report no playing tweens and no pending work within 1.5 seconds, or until MaxSettleTime passes. The second quiet frame is there only to catch a scene released for activation that loads in the following frame. That is a workaround: it makes every settle one frame longer than needed and advances time by one more FrameTime. If Engine.HasPendingWork reports a pending scene load as work, which probably needs a change or at least a check there, then one quiet frame is enough. I can drop the quiet counter and return as soon as the check passes, while keeping the MaxSettleTime bound.

An edge case is a scene load that is released but not yet reported. It would let Settle return one frame early, so HasPendingWork must cover that state. A test should confirm that settling after a scene switch still leaves the new scene active. Separately, the test files each pad piles to their full height with their own helper (2♥ in one, 2♠ in another). I am moving that padding into Game.Deal so callers can pass only the top cards.